Nothing checks what the fog of war looks like after a breach. Once the breach turn resolves, the breached room should show through the fog and cells outside it should stay unseen. The test scene also needs a fog object so this can be checked in a test.

The mission scene tests exercise breaching and camera behaviour. The test scene builder sets up a GridManager with grids, a LevelManager and a Room, but it gives the grid no fogOfWar. A test that reads the fog would hit a null. I'll add a FogOfWar child under the level, assign it to grid.fogOfWar, and give it a MeshRenderer. The fog probably paints its state into a texture on renderer.material, so it needs a renderer to draw into.

The test starts "Kabul1", breaches at "EntryA" and runs a turn. It then reads pixels from the fog's mainTexture at mip 0. The texture is probably 28 cells wide, so cell (20, 11) sits at index 11 * 28 + 20 and should be inside the room. I'll assert that cell equals visibleColor. Cell 0, the far corner, should equal unseenColor. Checking both pins down that the breach reveals the room only and does not clear the whole map. I still need to confirm that those coordinates really fall inside the Kabul1 room.